The basement stays hidden after the player reaches three Expansion stars until something explicitly refreshes it. It should appear on its own once the balance qualifies. The first time it appears during the tutorial, the tower menu should then show the tower02 hint.

Right now checkBasement sets the basement active only while helper.checkBalance(3, "Expansion") holds. The refresh depends on callers remembering to call it again after the balance changes. The test shows this: it sets the Expansion balance and then has to call tower.showHideBasement by hand to open the basement. Helper2.setBalance already funnels every Expansion change through one branch, adding to expansionSum and flagging updateExpansionButtons. I hook tutorialManager.checkBasement in there, which is better than scattering refresh calls across callers. The test can then drop its manual call and still expect the basement under the floors.

Since checkBasement now runs on every star change, it is the natural place to mark the first appearance. When the basement becomes visible, the tutorial hints aren't all collected (helper.gotAllHints false), and hint_gotTower02 is still 0, I set it to -1 so the tower menu shows that hint next. The guard on 0 means repeated calls, or a later drop and rise in the balance, never reset a hint that has already been handled.